The helper in the kit/catalog code that checks whether a cached file exists is named `File_Exists`, with an underscore. That breaks the naming style used everywhere else in the codebase. It should follow the usual PascalCase convention, and behaviour must stay exactly as it is. This is part of a small cleanup pass on naming for readability.

`File_Exists` is a private static wrapper around `File.Exists` that returns false if the check throws. It has two callers. One sets `LocalPath` on each catalog entry to the local path or null. The other appends the " логотип: " logo path to a summary string only when the cached logo file is there. The underscore is the only odd part. Every other method name here is PascalCase, and the name reads like a workaround for a clash with `File.Exists`. No such workaround is needed: a static method named `FileExists` does not shadow the `File` class. So I rename it to `FileExists` and update both call sites. I keep the try/catch wrapper rather than inlining `File.Exists`, because it also covers odd paths built from catalog data. The same cleanup renames the vague `stamp` variable to `templatePath` in the letterhead-restore tool.

Because the method is private, nothing outside this class can call it. A search should still confirm that no other `File_Exists` remains. Behaviour is unchanged, so the existing tests should pass as they are. If anything pins it down, it would be a test that a missing or invalid path yields a null `LocalPath` and no logo text.